The migration that adds an integration link to data links creates `Integration_Id` as a required column. Existing DataLinks rows have no integration, and the model treats `DataLink.Integration` as optional, so the upgrade either fails or pushes a value into those rows. Existing links should stay valid with no integration, and a test should guard against this regressing.

Right now `AddIntegrationDataLink.Up()` adds `Integration_Id` to `Platform.DataLinks` with `c.Int(nullable: false)`. Its comment says existing rows must get a value. Nothing meaningful can be supplied for rows created before integrations existed, and the model's `DataLink.Integration` navigation is optional, so the schema and the model disagree. The fix is to make the column a plain nullable `c.Int()` and to update the comment so it says existing rows keep no integration. I'm not adding a default value, because a default would point old links at some arbitrary integration. The index stays as it is. So does the foreign key to `StaffAllocation.Integrations` with `cascadeDelete: false`, and a NULL key simply skips that constraint.

For the test, I want to check the SQL the migration actually generates, not only the model. I'll run `Up()`, then read the non-public `Operations` property from `DbMigration` through reflection. I'll pass the `AddColumnOperation`s to `SqlServerMigrationSqlGenerator` for manifest token "2008". The test then asserts that the resulting ALTER statement contains no "NOT NULL", which pins down that old rows can stay empty.